The calculation-rule part of the 数量関係 problem generator (Generator数量関係) needs to build again, and its distributive-law problems need to be right. Some problem builders read shared number tables and counts that this class no longer declares anywhere. The "not implemented" messages name an old condition member for the subtraction-association exercise. In the 練習N421 (4 terms to 3) problems, the random index bound for the 8-to-29 table is not that table's own length, so part of the range can be wrong or never drawn. The tables should be declared again, the messages should use the current condition name, and every value in the range should be reachable.

The problem builders in this part of Generator数量関係 read a group of number tables: IE連続数8から29, IE連続数11から19, the 100-multiples, 2-to-9, tens, 1-to-5 and repdigit tables, each with a paired count field. Other generators use the integer display-format sequences and the tables of pairs whose product is a multiple of 10. As the class stands, I can't find declarations for these in this partial class, so I'll gather them into one region at the top of the file. The other partial files probably declare their own groups of display formats. Before I add anything I still need to check that none of these names is already declared in another part of the class, because a duplicate would simply swap one build error for another.

The 練習N421N計算のきまりN分配法則４項から３項 branch has a real logic slip. It indexes IE連続数8から29 but takes its bound from countIE連続数11から29. That name either no longer resolves or, if it ever did, it counted 11..29, which is fewer items than 8..29. In both cases the bound doesn't match the array it guards. In the 括弧AB branch that applies to _fractionA and _fractionB, and in the other branch to _fractionB and _fractionC. The fix is to use countIE連続数8から29, the array's own Length. I'm keeping each count as a static field beside its array. The table could be sampled through Length inline, but every other draw in this method follows the array-plus-count pattern, and putting the two next to each other makes this kind of mismatch easy to spot.

The two NotImplementedException messages in the subtraction-association cases still name 練習N463計算のきまりN減法の結合が不成立 through nameof. The enum now calls that condition 練習N413N計算のきまりN減法で結合が不成立. Because the name goes through nameof, the stale member will not compile, and it would also mislead anyone reading the message. I'll switch both to the new member and leave the message text and the _currentEN括弧の位置 interpolation as they are.

For the tables, _numFirsts and _numSeconds are parallel arrays. Entry i of each together forms one pair, so both must have exactly 41 entries, one per pair listed in the comment, in the same order. Neither number in a pair may be a multiple of 10, the product must be a multiple of 10, and the pairs must run in ascending order of product. I'm writing the entries out by hand, so the risk is a misaligned index, for example a pair like 4×35 that ends up next to the wrong partner. _numOther is built from Range(11, 89), which covers 11 through 99, and keeps only the values that are neither even nor multiples of 5, so every entry is coprime to 10. The integer display-format sequences use Repeat with lengths 5, 8 and 12, covering the values plus the answer. I materialize them with ToArray so that they are not re-enumerated lazily each time.

Other files change alongside this one. Another partial adds the fraction display-format groups, and condition names are renamed in the dispatch switch. I need to make sure my enum references line up with those renames.

A test should check that _numFirsts and _numSeconds have equal length and that each pair satisfies the multiple-of-10 rules with products in ascending order. It should check that _numOther contains only values from 11 through 99 that are coprime to 10. For the 421 condition, it should confirm over many generations that both 8 and 29 can be drawn for the operands taken from IE連続数8から29, and that nothing outside that range ever appears.